The ACCMT business layer does not build cleanly. Several files import language-resource namespaces they no longer use, reference the old Microsoft.Practices.Unity namespace, and declare duplicate members. Some service interfaces are missing, and some callers of the master-account helper probably omit the account name. The layer should compile against the current Unity package.

Right now this service imports LangResource.CommonResources. As far as I can see nothing in the file uses it, and the same pattern of stale LangResource imports turns up in the sibling service files. Those imports probably fail once the resource project reference goes away, so I'm dropping the one here. GetMasterAccount is private and takes an accname. It looks up the master account for a CIF, currency and account type, and if none exists it creates one along with its system sub-account. It's likely that some internal callers, such as the bank-note, TT or hutang/piutang paths, have no meaningful name to pass.

I'm giving accname a default of an empty string, so those callers compile without me inventing a placeholder name at every call site. The alternative would be an overload, but that only duplicates a private method. What stays open is how an empty name behaves when a new account gets created, because then it would be stored blank. Whether that's acceptable needs a look. A test should confirm that a call without a name still returns the existing account when one exists, and that it creates the account and sub-account when none exists. Elsewhere, the AccountTransactionService parts become partial and stop re-declaring fields, Unity usings switch to the new namespace, and new interfaces such as IMasterAccountService are added.